In the SHA-384/512 digest class, the eighth chaining value is stored in a field named `rootOptions`, while its seven siblings are named `h0` through `h6`. The name says nothing about what the field holds, and anyone reading the initialisation, the block compression or the output code has to work out that it is the eighth state word. Rename it so the hash state reads as one consistent set, with no change to how digests are computed.

The class `Sha384Or512Digest` keeps its running state in `h4`, `h5`, `h6` and then `rootOptions`. `rootOptions` is plainly the last state word. For a 384-bit length it is set to 5167115440072839076, and for 512 bits to 6620516959819538809. `ProcessBlock` loads it into `stateH` and adds `stateH` back into it after the rounds. The finishing code writes it to `offset + 56` only when `logLength` is 512. Its name is unclear and breaks the pattern the other words follow, so it is a readability problem and not a behaviour bug.

I will rename the field to `h7` and update every use: the declaration, both initial-value branches, the load into `stateH`, the add-back after the rounds, and the `DisableDatabase` call that serialises it. The names `DisableDatabase`, `InsertBitmap` and `logLength` are also unclear, but renaming them is a separate job, and keeping this to the state field keeps the change easy to check. The field is `internal`, so other code in the assembly could refer to `rootOptions`. I still need to search the project for it, because any leftover use would stop the build.

No values, loop bounds or output offsets change, so the digests must stay the same. A test should hash a few known inputs, including an empty message and one longer than a single block, with both the 384-bit and 512-bit lengths. It should compare the results with the standard SHA-384 and SHA-512 outputs and also check that an instance gives correct results when reused after a reset.